The set type dropdown on the bill screens shows the same fixed list everywhere. A dealer registered for पोकरा can pick machinery types like पॉवर टिलर or चाफ कटर, but the print screen has no forms for those under that scheme. Retail sales and purchase challans also need a "सर्व" choice, because they cover every item. The list should follow the current screen and the dealer's scheme.

Today cmb_SetType keeps whatever items the designer gave it, whatever the screen and scheme. I add a public routine on MDIParent1 that rebuilds the list from the trimmed lblTitle and dealerregtype. It touches only the subsidy, quotation, retail and purchase-challan screens; every other title exits early and keeps the designer's list. That early exit also covers the call made from cmb_Yojna's designer text before lblTitle is set, where a blank title would otherwise wipe the combo. The base list is the eight irrigation types, then the six machinery types, then "इतर". Retail and purchase challan get "सर्व" at the top. For पोकरा the machinery types are left out, because frm_Print serves those forms only from ReportsM, the महा DBT folder. I filter the list rather than catching a bad choice at print time, so a set with no printable form cannot be picked at all.

Clearing the items also clears the current selection, so I still need to check whether callers set SelectedIndex afterwards. The routine must run again whenever the scheme or the screen changes. Tests should cover four cases. Retail under पोकरा gives "सर्व", the eight irrigation types and "इतर". A subsidy screen under another scheme gives fifteen items and no "सर्व". Quotation under पोकरा leaves out the machinery types. An untouched title such as a reports screen keeps its designer list.